When a stamina or friend-point present is received from the present box, one at a time or through receive all, the game keeps showing the old values. It already refreshes gems and gold this way. The server's stamina, stamina cap, recovery timer and friend points should show up in the game's user data right after receiving, just as gems and gold do.

In AcPbMenuManager, the handler that takes the server's user item box response copies gem_normal, gem_art, gold and gold_art into DataHolderNew.Instance.UserData, then goes through monster_info. It never touches stamina or friend points. After a stamina or friend-point present is received, the server's UserInfo has changed but the client's UserData still holds the stale numbers, and they stay wrong until something else reloads them. The fix is to assign Stamina, StaminaMax, RecoverStaminaSec and FriendPoint from the same response alongside the currency fields. The response probably already carries stamina, stamina_max, recover_stamina_sec and friend_point, but I still need to confirm that. I'm copying the stamina cap and recovery seconds together with stamina so the three stay consistent. Updating only Stamina could leave a timer or cap that no longer matches the server.

The test extends the existing PresentBoxTests scenario. It adds a friend-point present of 50 and a stamina present of 10, then opens the box and takes the first row through the single-receive window. It waits until one row remains and takes that one with receive all. Afterwards the server's ItemBox should be empty, and UserData.Stamina and FriendPoint should equal the server's UserInfo values. That covers both the single and the multi receive paths, each going through the same refresh. Game.Exceptions must stay empty.